When a screen's data load fails or the server cannot be reached, the app only logs to the console or carries on with blank data, and the user gets no feedback. The user should see a "check your connection and try again" alert instead.

In this view model, the catch around the first server request only writes the exception to the console and returns, so the user sees the screen stop loading with no explanation. Further down, after fetching the delivery home data with GetDeliveryHomeAsync for a non-zero Id_delivery, only Request.Status.Error is treated as a failure. An Empty response falls through and uses its Dados, which holds just a blank delivery, so the user is sent on with meaningless data.

I'll make the catch show the same "Ooops" alert through DisplayAlert before returning. I'll also widen the status check to anything other than Ok, rather than adding a separate branch for Empty, because both cases need the same alert and early return. I'll update the comment next to that check to match. Sibling view models and views have the same silent-catch and unchecked-status pattern, such as the addresses request in AbrirDelivery, so they get matching alerts. A test should confirm that an Empty delivery response and a thrown exception each produce an alert and stop the flow.